The tool always looks for one fixed device: vendor 093A, PID 0003, usage page FF00, usage 1, with debug on. Supporting a different Pelvaza board, or turning debug off, means changing the code and rebuilding. The device identity and the debug switch should come from a Setting.ini file in the working directory, in its [Device] section. When that file is missing, the tool should say it can't find "Setting.ini" and stop before touching any device. When a needed value such as Usage is blank, the tool should say which value is empty, e.g. "Usage can't be null".

Right now `InitialDevice` builds the `DeviceController` from literal strings ("093A", "0003", "FF00", "1", "true"). Nothing the user controls affects which device gets picked. The comment next to it still holds: IDs are hex text compared exactly, and pid is not used during selection. So the values read from a file have to be passed through unchanged and keep their case and leading zeros.

My plan is to call `InitialConfigFile("Setting.ini")` in the entry point inside the same try block, before `InitialDevice`. Then `InitialDevice` can index `normalProperties` by `enumINIProperties.Vid`, `Pid`, `UsagePage`, `Usage` and `Debug`. I'm keeping the load as a separate earlier step rather than reading the file lazily inside `InitialDevice`. That way a missing or incomplete file fails before any device work starts, and the catch path reports it. I still need to check the loader itself. It should produce the "Can't find \"Setting.ini\" setting file." message and a per-key "X can't be null" message, and the enum order has to match how `normalProperties` is filled.

These tests drive the real entry point with a fake device list in `PTHID_DEVICES`, run from a temp folder as the current directory. The `Run` helper needs to write a Setting.ini next to devices.txt. It should also be able to leave the file out, so I'll add a parameter whose default holds a working [Device] section and treat null as "no file". I'm moving the fixture vendor from 093A to 1234 on purpose. If the tests still passed with 093A, the hard-coded value could be surviving unnoticed. With 1234, the existing tests only find the device if the vendor really comes from Setting.ini.

The new test should pin down three things. With no file, the "Can't find" message appears. Also with no file, nothing containing "Firmware" is printed, which proves the run stopped before querying the device. With `Usage=` left empty, the output contains "Usage can't be null". The existing tests for a missing device (usage page FF01) and for an invalid feature report ID (1,2) keep their meaning but now use the 1234 vendor.